In JourneyModule.CreateJourney, the local variable holding the coordinate system is named `CoordSysten`. The name is misspelled and uses PascalCase, unlike the locals around it. Please rename it so it is spelled correctly and follows local naming conventions. Behaviour must not change. This is part of a wider cleanup of unclear local names across the modules.

Right now CreateJourney copies BaseApplication.GetInstance().CoordSystem into a local called `CoordSysten`. It then uses that local to call GPSToWorld on lDir.DirectionPath_Lambert93. The result goes to WorldMng.VerticalProjectPositionsOnTerrain. The name has a typo, and its leading capital makes it look like a type or property rather than a local. I'll rename it to `coordSystem`, which matches the camelCase of `points` and `lTrack`. The local is used only once, on the next line, so that is the only reference to update.

I'm keeping the local instead of inlining the property access. The line is already long, and the name documents what the value is. This is purely a rename with no change to behaviour. A compile is enough to confirm it. Existing journey-building tests, if there are any, should pass unchanged. Any new test would only check that CreateJourney still returns the same track for the same direction.